The AOI sequence wrapper cannot read back the parameters of a chosen sequence image. Reading parameters always comes back without any way to say which AOI is meant, so a caller who has configured several AOIs in a sequence cannot check the second one. Callers need to pick the AOI they read, as they already do when setting parameters.

Right now GetParams takes only an out parameter. It builds a fresh AOI_SEQUENCE_PARAMS, never sets s32AOIIndex, and passes it to IS_AOI_SEQUENCE_GET_PARAMS. The comment there says as much: the buffer carries no AOI index, so the code cannot select which image is read. The test only works because it sets index 0 and reads that back. The driver reads the index from the struct it is given, so the fix is to accept a Defines.AOISequenceMode argument and write it into s32AOIIndex before the call. I am reusing AOISequenceMode, the same enum SetEnable takes, rather than a raw integer. That keeps IndexAoi_1 and IndexAoi_2 as the names callers already use. The out parameter still defaults on any non-Success status.

This changes the signature, so every other caller of GetParams probably needs updating and still needs a look. The test should set two AOIs with different positions and repetition counts. It then reads each one back by its mode value and asserts that each returns its own values and not the first AOI's.